The field-lookup methods in our ElleRix message classes wrap the last-digit computation in a redundant pair of parentheses, writing fieldNum = (fieldId % 10) and similar. The style is noisy and appears the same way across many classes. I want these assignments written plainly, with no extra parentheses, so the code reads consistently. Behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each start the same way: they take the last decimal digit of fieldId, put it in fieldNum, and branch on it before comparing against specific ids such as 3393830. The outer parentheses around fieldId % 10 do nothing, because the right side of an assignment is already one expression. The only issue is readability. Other classes have the same pattern, whether the variable is named retVal, fnum, tag or _switch_index, so I'm tidying the whole set at once rather than leaving a mix.

I'm deliberately narrowing the scope to the modulo assignments. The code has other redundant parentheses, such as the doubled ones in if ((fieldNum == 0)) and if ((fieldId == 3393830)), and the ones around (fieldId - 2438726) in other classes. Stripping all of them would turn a small, easily checked change into a large one. Precedence is not a concern here, since the whole right-hand side is just the % operation. The dispatch logic is untouched, and so is the comment explaining that a new id belongs under the branch for its last digit. Lookups of each known field id, including one whose last digit has no matching branch, should behave exactly as before.